Two problems come up when loading HTML into the rich text document. First, when a table has no colgroup and its rows sit directly under the table, every row is scanned for columns, so a table with several rows ends up with too many columns. Only the first row should decide the column set. Second, an inline image given as a data URI with malformed base64 throws during import and aborts the whole load. Such an image should just come through as an empty image, the same way a decode failure already does.

In AddColumns I walk the children of the table element and branch on their display value. Column, column-group and cell children add columns directly. A row group without a colgroup recurses into its first child only. A "table-row" child, though, recurses every time it is seen. For a table whose rows are direct children, each row's cells therefore get appended as columns, and the column count grows with the number of rows. I'll track a hasRow flag beside hasColgroup and recurse only for the first row. That matches what the row-group branch already does by taking just the first child. I'm leaving the colgroup branches alone.

For images, the data-URI branch calls Convert.FromBase64String outside of any try. Only SetSource is guarded. Bad base64 throws a FormatException that escapes the import. I'll decode inside a try that catches FormatException only, keeping other failures visible. I'll call ImageAttach.SetStream and SetFormat only when decoding succeeds, so no half-filled attachment is written back later. SetSource keeps its existing catch-all, which leaves an empty image, as the nearby comment describes.

Tests should pin down these cases. A table with three direct rows of two cells should yield two columns, not six. A table using a tbody should be unchanged. A colgroup table should keep its explicit columns. For images, a data URI with invalid base64 should load without throwing and give an image with no stored stream. A valid data URI should still round-trip its bytes and format.